The button click handler in MessageForm is more roundabout than it needs to be: it copies the button's tag into a local string and routes the outcome through a temporary variable before storing it in Result. I want it simplified so it reads directly, with identical behavior.

Today ButtonBase_OnClick casts the sender to Button, reads its Tag as a string into a local, and switches on that. Each case ("yes", "no", and the default) sets a local MessageBoxResult. After the switch, that local is copied into Result and the window closes. The extra locals add nothing. I can switch straight on the cast tag expression and assign Result inside each case, which drops both temporaries. Close() still runs after the switch.

The behavior has to stay exactly as it is. "yes" maps to Yes and "no" maps to No. Anything else, including a null tag or one that is not a string, falls through to Cancel. It is the as-cast that keeps a non-string tag from throwing. A test should click buttons tagged "yes", "no" and something else, and check that Result is Yes, No and Cancel and that the window closes. Callers that read Result should need no change.